Opening the Cobra game table depends on a static view-model instance that only exists after some earlier construction has run. If that has not happened, or a stale table's instance remains, the page binds to the wrong or a missing view model. The table should bind to its own view model every time it opens. Seats in the FREE state should also offer the sit-down control, hand cards should render in the card collection, and action-button updates should reach every part of the view that shows them.

Today the page's async setup calls InflateLayout and then CobraGameTableViewModel.Instance.InitCobraGame, passing about two dozen controls plus the lobby page and a callback. That method ignores all of them: it only clears TableGameExitPopup, TableGameSettingsPopup, IsOpenPlayerSeatControlVisible and IsSeatControlVisibleWithContainer, then returns this. Instance is assigned in the view model's constructor, so the page silently binds to whichever table view model was built last. That is fragile and couples the view model to view types it never uses.

I am dropping Instance and InitCobraGame. The page will await its own async initialization and then bind GameViewHolder to ObjGameTablesViewModel. That initialization step probably has to create or obtain the view model and set ObjGameTablesViewModel before the binding line. I still need to check where the four popup and seat flags get reset now that InitCobraGame is gone, so a reopened table does not keep an exit or settings popup open. Nothing else should call Instance or InitCobraGame, but I will search for them.

While here, SetPlayerActionButtons also needs to drive OnSetActionButtons alongside OnSetPlayerActionButtons. The card collection gets an item template, and the seat control treats FREE like AVIALABLETOSEAT for both visibility and the SEATONTABLE action. Tests should check that a fresh table binds to its own view model, that FREE seats show and act, and that the handlers attach once.